The game model tests repeat a 30-second timeout on individual awaits, which clutters every test and leaves coverage uneven, since some awaits have it and others do not. A hang should be bounded once per test in a single shared place, so test bodies stay plain.

Right now `GameModelFieldTests` declares a static `Timeout` of 30 seconds. The crystal castle test wraps only the wait for the updater's first `Changed` notification in `WaitAsync(Timeout)`. `GameModelItemsTests` does the same on nearly every quest, ranking and report call. Each await carries its own bound, and the bounds do not add up to a limit on the whole test. A slow run can pass each step yet take far longer overall. Any await someone forgets to wrap can still hang forever.

I want to drop the `Timeout` fields and every `WaitAsync(Timeout)` from these test bodies. The bound should live around each whole test, probably in `GameModelTests.Run`, which every test already goes through. I still need to check that `Run` really enforces a limit. Without it, removing these calls would leave `updater.Changed.FirstAsync()` free to block forever when no change arrives. Other test classes using the same pattern need the same cleanup. The `try/finally` that disposes the updater stays as it is. A good check is that a test whose awaited call never completes fails within the shared limit and does not hang the run.